The spectrum processing code in this file is hard to read because several local names say the wrong thing. `frames_left` actually holds a number of IQ points to read, not frames. `cur_thrd` is an FFT calculator, not a thread handle. `RawIsFloatingPoint` breaks the snake_case style used elsewhere. There are also needless copies of the frequency bounds and a temporary that only gets returned. I want these locals named for what they hold and the clutter gone. Behaviour must not change: output file names, dB scaling, and what gets read and written should all stay exactly as they are today.

Right now the constructor copies `lower_hz` and `upper_hz` into `low_hz` and `upp_hz` and then uses only the copies. It splits each into whole kHz plus a three-digit Hz remainder for the file name. The comment's example is 283500 Hz, which becomes "283.500". The copies add nothing. The parameters are already Int32-compatible and the method never reassigns them, so I can divide and subtract on `lower_hz` and `upper_hz` directly. I keep `low_khz` and `upp_khz`, because each one is used twice: once as the kHz part and once to get the remainder.

`GetMaxDBValue` stores its result in a local `max_db` and returns it on the next line. `ProcessingThread` also has its own `max_db`, which holds the return value of that call. With the same name in both places, a reader can think they are linked in some way beyond the call. I will return the expression directly. I leave the expression itself alone: the same Log10 of amplitude squared times fft_size squared over two, times 10. The comment's 147.3 dB example does not hold even now, since that expression gives about 147.5 dB, and it should still give that.

The naming problem that matters most is in the read loop. `frames_left` starts at `_fft_size` and is passed to `ReadNextIQFrame` as the count to read. After the first pass it is replaced by the step from `GetStepSizeInFFTBins`, and the rest of the frame is reused as overlap. The value is a count of points per read. It is not something that counts down, and it is not measured in frames. The name `points_to_read` fits that. The same value is also passed to `GetFFT` next to `overlap_size_in_points`, and the matching units make that call easier to follow. The second processing loop further down has the same variable, but it never updates it. I rename it there too and update its comment so the two loops stay parallel and the comment still names the right variable. `cur_thrd` becomes `fft_calculator`, since what matters here is that it computes spectra. `RawIsFloatingPoint` becomes `raw_is_float` to match the snake_case locals around it. It is still true when `WaveFormatTag` is 3, which is probably the IEEE float tag.

I could have gone further. I could rename the `FFTCalculationThread` type, or change how `GetStepSizeInFFTBins` returns its out value. But those reach into other files and change signatures, and this task is about locals only. So I leave them alone. The neighbouring files are getting the same kind of local-only cleanup, with names such as `carried_over_bytes`, `samples_per_block` and `hz_per_bin`. I will keep my names in the same style.

The edge cases are all about keeping the exact same values. The Hz remainder must still be computed as the bound minus kHz times 1000. Otherwise file names for ranges like 283500 could change, and the readers that parse those names would break. I still need to check whether anything else in this file refers to `low_hz` or `upp_hz` after the format call. If something does, it has to use the parameters instead. The first read must still ask for the full `_fft_size`, and only the later reads take the step size. Putting the assignment in the wrong place would silently change the overlap.

For testing, I would pin down three things. First, the generated output file name for a known range and spectrum type, including the "err" fallback. Second, the value of `GetMaxDBValue` for 16-bit PCM with an FFT size of 1024, which should be about 147.5 dB. Third, a byte-for-byte comparison of spectrum files produced from the same IQ input before and after the rename, at a nonzero overlap, so that the step-size reads are exercised.